Villager walking speed is written as a bare literal 2 in many places: the move-action constructors' default and each building's "go to" helpers. Tuning how fast villagers walk means finding and editing every copy, and a missed copy leaves some walks at a different speed. The default speed should be defined once, so one edit changes it everywhere.

Both EntityMoveAction constructors, the Transform-target one and the Vector3-target one, default aSpeed to the literal 2. Several building classes also build walking actions with an explicit 2.0f, for example GetGoToIdleSitAction and GetGoToIdleStandNearTheEntranceAction. So the same speed lives in many places with nothing tying them together. I'll add a named constant, DefaultEntitySpeed, on StaticVariables in TowerDefence.Core and use it as the default in both constructors. It has to be a compile-time const, because C# optional parameter defaults must be constant; a static readonly field would not compile there.

The building classes could just drop the argument and rely on the default. I'd rather have them pass the constant explicitly, so every call site visibly names the same value. Each of those files then needs a using for TowerDefence.Core. The comment in the first constructor says "defaults to 2", and it stays true only while the constant equals 2. Other callers that still pass a literal probably need checking. A test should confirm that a move action built without a speed, and one built from a building helper, get the same Speed.